When a stair's top level lands on the front edge and its side exit goes onto a deck on the right, the exit and its guard-rail post are drawn at the bay's left edge. This happens, for example, with the MI steel 4p turned a quarter at 8 m next to a right-hand deck, or the aluminium 4p access at 6 m between two decks. The right-hand exit and its post should sit on the right edge, against the deck they serve, so the drawing and the part counts are correct. The tests should cover these heights as well.

The existing tests for side exits only use one height each: 6 m for the steel stair turned a quarter, 8 m for the aluminium access between two decks. At those heights the top level's side exit happens to be on the side the code handles correctly. When I change the heights, the top level lands on the front edge, and its side exit toward the previous level on the right comes from the `isNivPrecDroite` branch. That branch builds `pescaV` with `X = myMaille.X1`, which is the left edge of the bay. The guard-rail post that follows under `plancherUp`, `pIraposeGardecorps`, also uses `myMaille.X1`. Both keep `angle = 90` and their Y offsets (`Y1 + 1` and `Y1 + 0.5f`). So a right-side exit is inserted on the left side. It probably comes from copying the left-hand branch and never changing X.

The fix is to use `myMaille.X2` for both points in that right-hand path. The offsets, angle and Z stay as they are, because only the side is wrong. I could rework the branch to compute X from a side flag shared with the left case. But the two branches sit next to each other and differ in more than X, so changing the two coordinates is the smallest safe change and easy to check. I still need to look at whether the matching left-hand branch is consistent. I also need to check whether another top-level class has the same copy of this code, since the steel stair and the aluminium access have different top levels (`NiveauEscalier4pAcierMIHaut`, `NiveauEscalierAluHaut`).

For the steel stair, I turn the test into a theory over height as well as side. The level count is no longer fixed at 2; it becomes `hauteur / 2 - 1`. The 3.00 m toe-board count stays at 4 for the right deck at both heights and 3 for the left deck at 6 m. I then take the single `NiveauEscalier4pAcierMIHaut` and check that any of its side exits that is a `SortieEscalierAcierCote` starts at X1 for a left deck or X2 for a right deck. When there is no such exit, the check passes without asserting anything, which fits the 6 m cases where the top exit is not a side one. I update the comment on the toe boards, because the extra board from the top level's own rules only applies at 6 m.

For the aluminium access, I make the fact a theory over height and post count: 8 m with 5 posts, 6 m with 3. The level count becomes `hauteur / 2 - 2`, so 2 at 8 m and 1 at 6 m. The lower levels' assertions stay as they are, with the left exit at X1 and the right one at X2. For the single `NiveauEscalierAluHaut`, I check that the exit on the left at 8 m starts at X1. At 6 m, where the top lands on the front edge, the exit on the right must start at X2. That is exactly the case the old X1 value breaks.

The post count is a useful second check because each exit comes with its post. At 6 m that means two exits from the one lower level plus the top one. If the post were misplaced, the count would not change, so the position assertion is what really pins the bug. The count guards against a post being dropped or duplicated when I edit the branch.

Edge cases I keep in mind: heights where the top level exits forward with no side exit, and the left-deck steel case at 8 m, which I am not adding now. The DXF insert counts depend on the whole rendering, so if other top-level rules differ by height the toe-board numbers could move. That is why I keep them per case rather than computing them.